Two recognition tests prove less than they seem to. The check that OCR output is limited to a set of characters still passes when recognition returns nothing at all. The cancellation test swaps in a throwaway progress callback, which drops the handler that records progress and leaves a callback the test does not hold onto. I want both tests to verify what they claim. The image tests' assertions should also drop their leftover debug messages.

After `OCRLimitCharsToX("ABCD")`, the test trims the output and then trims the characters A, B, C, D and space from both ends, expecting an empty string. That rejects a stray digit, but empty output also passes, so a run that recognizes nothing looks like a success. A pattern match of `^[ABCD ]+$` on the trimmed text fixes both sides: it needs at least one character, and every character must be allowed. The input is a single-line page, so no interior line feed should appear. If one did, the match would fail, and I would rather see that than hide it.

In `ErrorsGiveTheirValues`, a new `progressHandlerDelegate` is created inline and passed straight to `OCRSetProgressHandlerX`. Nothing keeps a reference to it, so if the native side holds the pointer, it could probably be collected while still in use. It also replaces the `progress` handler, so `percents` stops recording. Instead, I will make the fixture's own `progress` delegate return a mutable `stopping` field, which starts at 0 so normal runs continue. The test sets it to 1 before recognition, and it still expects a nonzero result and empty `text`. I should check that the constructor registers `progress` as the handler, because that is what this relies on. In the image tests, the message arguments on the deskew and orientation `Assert.True` calls are debugging leftovers, and they can go without changing the checks.